On the payment screen, an error while loading the order or the customer before charging happens outside the error handling. It escapes on the background thread instead of reaching the normal failure path. Separately, once a payment succeeds or is sent to a redirect, the Pay Now button becomes clickable again, so a paid or pending order can be charged twice. Load failures should be handled like charge failures, and the button should re-enable only after a genuine failure.

Inside the lifetime scope, the worker resolves `OrderService` and loads either the cart's order or, when `orderId` isn't -1, the greeting card order. It reads the total and currency code and fetches the customer. All of that runs before the `try`. Only the `ChargeRequest` construction and the charge itself are covered by the catch and finally. So if `GetOrder`, `GetGreetingCardOrder`, `GetTotal` or `GetCustomer` throws, nothing catches it on the thread-pool thread. The loading dialog is never hidden and the user gets no error. I'll widen the `try` to open right after the scope begins, so those lookups go through the same catch. The sibling activities are getting the same wrap around their background work.

The `finally` currently hides the loading dialog and also sets `payNowButton.Enabled = true` on every path, including success and redirect. That is how a second tap can reach an order that is already paid or waiting on a redirect. Removing the re-enable from the finally and leaving it to the catch keeps one place that decides retry is allowed. I still need to confirm the catch really re-enables the button on the UI thread; otherwise a failed charge would leave the user stuck. Hiding the dialog stays in the finally, even though success and redirect paths may hide it a second time.

Tests should cover these cases:
- An exception from the order or customer lookup reaches the failure path and re-enables the button.
- A failed charge re-enables the button.
- A successful charge leaves the button disabled.
- A redirected charge leaves the button disabled.